When a document is opened for editing on Mono, the transport date and time pickers do not start from the stored values. Editing should start from the saved transport date and time on Mono, just as it already does on .NET. Otherwise users risk overwriting them.

Right now the edit routine sets edit mode, loads the fields, and then copies the text of Data_inizio_trasportoTextBox and Ora_inizio_trasportoTextBox into the two DateTimePickers through their Text property. On .NET, setting a picker's Text parses any reasonable date string. Mono's picker only reads text in its own format. So the stored values, formatted by the bindings, are probably not taken up, and the pickers keep whatever value they had. I want to parse the text myself and assign Value, which behaves the same on both runtimes.

An empty text box would make Date.Parse throw. In that case I fall back to Now. The time text box depends on its binding actually applying its format string. Mono's Binding constructor drops formattingEnabled, so the form load also needs to set FormattingEnabled to True on that binding. A test should open an existing document for editing and confirm that both pickers show the stored date and time. It should also confirm that a record with empty transport fields opens without an exception.